Running the installer under Mono, as the new automated tests do, cannot rely on the current way of creating the desktop and Start-menu shortcuts. A silent install should produce shortcuts that point at the installed game and uninstaller, so the install can be checked end to end.

Right now Atajo gets the WScript.Shell COM class with Type.GetTypeFromProgID and passes the result straight to Activator.CreateInstance. Nothing checks for a null type. Under Mono, where the tests run the installer, the ProgID probably does not resolve that way, so Activator.CreateInstance fails before any shortcut exists. The tests expect .lnk files on the Desktop and in the Start-menu folder whose TargetPath lines name FletesDelMasAlla.exe and Desinstalar.exe. I want one call that creates the object from its ProgID and still returns something usable as dynamic. Microsoft.VisualBasic.Interaction.CreateObject does exactly that, and the rest of the late-bound code (CreateShortcut, TargetPath, Arguments, and so on) can stay as it is.

I could add a null check and keep the two-step form, but that would only turn the crash into a clearer error, not make the shortcuts appear. The build probably needs a reference to Microsoft.VisualBasic, and I still need to check that. The tests should pin down that a silent install writes all three shortcuts and that each TargetPath points to the right file in the destination folder.